The UI tests for jobs, steps and operations are hard to read. Every button, ribbon or menu click that opens a dialog needs its own block of setup and teardown code. Nested dialogs, such as a step form opened from a job form, become deeply indented. Several tests select a tree node first only so that the main window exists before test data is added. The list-picking helper also silently falls back to Jobs for any name it doesn't know.

I want each click to state the dialogs it expects, inline with the click. Adding data should not depend on a prior selection, and picking a list should work by its displayed name. Behaviour under test must stay the same.

Today, answering a modal means wrapping the click in a `using (Modals m = new Modals(...))` block, performing the click, then calling `m.Done()`. `Run` already does this for context-menu items. `Press`, `Ribbon` and the bare `Menu` helper do not, so every test that presses a form button or a ribbon button opening a dialog repeats the pattern by hand. Where dialogs nest, such as `btnAddStep` inside the New Job form and `btnAddOperation` inside that, the result is blocks within blocks named `m` and `m2`. In the copy test, the handler for the prompt that `btnCopy` opens sits as a second entry in the outer handler list, away from the press that causes it.

I'll give `Press` and `Ribbon` a trailing `params Action<Form>[]` of handlers, the same shape `Run` has. Then each dialog's answer sits next to the click that opens it. The copy prompt moves inside `Press(f, "btnCopy", ...)`, and the nested step and operation forms read top-down. `Menu` has one remaining raw use, the picker's "Select" item, so I'll fold its lookup into `Run` and call `Run` there with no handlers.

I considered making the handler list mandatory or always wrapping in `Modals`. But `Press` is called constantly for buttons that open nothing (`btnOk`, `btnApply`, `btnMoveUp`), often while an outer `Modals` is active. So when `handlers` is empty, `Press` keeps the plain `PerformClick` and returns. `Ribbon` and `Run`, by contrast, will always build a `Modals`, even with an empty array. That is already true of `Run(Main.cmLv, "Refresh")`. Still, I need to look at whether `Modals` with zero handlers, nested inside another `Modals` (as with the picker's "Select"), behaves correctly and doesn't steal forms meant for the outer scope.

The leading `Pick<JobNode>()` or `Pick<OperationNode>()` before the first `Add` exists, I believe, only to bring up the main window before `Facade(url)` is used. I'd rather `Add` open it itself by calling `TestMainWindow.Open()`, and drop those early picks. The real pick then comes after the data is added, so the list shows the new items. Two tests picked before adding and relied on that: the new-step and new-job tests. There I'll move the pick after the `Add` calls. `TestMainWindow.Open` must be cheap and idempotent when the window is already up, since `Add` runs several times per test. That still needs a look.

`PickList` maps "Operations" and "Steps" to their node types and sends everything else to `Pick<JobNode>`, so an unexpected name quietly lands on Jobs. I'll make it select the job node, which brings up the "Default" group, then select the child of `Main.tvMain.Nodes[0].Nodes[0]` whose text equals the name. I'm assuming that path is the Default group. An unknown name then fails at `First` instead of testing the wrong list.

No assertion changes, so each test should pass exactly as before. The checks that matter are the ones where dialog ordering moved: the copy prompt is answered during `btnCopy`, and `Done` still confirms every expected form appeared. Also, tests that no longer pick before adding must still find their data in the list afterwards. Running the whole class, including any tests that call `PickList` with names beyond the three, will confirm both the new lookup and `Add` opening the window.